In the software updater, a failed download of a new version crashes or misbehaves instead of telling the user what went wrong. The update command can also be triggered again while a download is still running, which throws. A failed download should show its error message, and starting a second download during an active one should not be possible.

Right now VersionDownloaderCompleted casts pE.Result straight to a FileInfo and asks whether to install. When the background work threw, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored exception. So the user gets a crash instead of a message. The fix is to check pE.Error first, show its Message in a MessageBox, and return before Result is touched. pE.Cancelled probably deserves the same treatment, but I'm not sure the worker ever supports cancellation, so that needs a look. Separately, UpdateCommandExecute calls VersionDownloader.RunWorkerAsync unconditionally, and BackgroundWorker throws if it is already busy.

I'll guard both ends. UpdateCommandCanExecute will also require !VersionDownloader.IsBusy, so the button greys out during a download. Execute will return early when IsBusy is set, because CanExecute isn't always re-queried before a click goes through. Whether the command gets re-evaluated when the worker finishes depends on how the command class raises CanExecuteChanged, and I still need to check that. A test should show two things: a worker that throws produces the error message and no install prompt, and a second execute during a download doesn't start the worker again.